Some local variable names in the response-parsing code are misleading and make it hard to review. In the booked-months formatting, the count of years carried over when the month offset passes December has a name that says nothing about its role. The sequence-number parsing for tags 0xCC, 0xD2 and 0xD3 builds its result in a variable named like leftover test scaffolding. A smart-card APDU variable elsewhere is named after a photo request although it asks for a status. I want names that say what each value is, with parsing and formatting output exactly as today.

In the booked-months loop, each tag byte becomes tagValue, an offset in months from startMonth and startYear. When tagValue is 12 or more, the whole years (tagValue / 12) go into a counter named baggage and tagValue is reduced to the remainder. If tagValue + startMonth is then above 12, the counter goes up once more and the month becomes sum % 12. The counter is added to startYear in the "MM/YYYY" text. "baggage" hides that it is a year carry, so I am renaming it yearCarry. The arithmetic, the strict > 12 comparison and the format string all stay as they are.

In the tag parser, one UInt32 named test is shared by the 0xCC, 0xD2 and 0xD3 cases. Each case resets it to 0 and shifts in the bytes from i + 2 up to, but not including, i + tl + 2, most significant byte first. Each step copies the running value into endOfDaySequenceNumber, firstBookingSequenceNummer or lastBookingSequenceNummer. The name suggests a debugging leftover, yet it holds the decoded number, so I am calling it value. I could give each case its own local or pull out a helper that decodes big-endian bytes. But this work is about naming only, and a helper would change the structure of three cases that currently match the bytes exactly. So I am leaving the loop shapes alone. The misspelled EndOfDaySeqeneceNumber and the "Nummer" fields may be referenced from other code, so I am not renaming them here.

In the other file, CheckTaxIdModuleValidity builds a GetData APDU with P1 0x01 and P2 0xF0 and stores it in requestFoto. I am renaming that local to getStatusApdu. The command bytes and the checks on the response stay the same. All three renames are local variables, so no callers need to change. I still want to search the project for other copies of these blocks that might deserve the same names.

Tests should pin down the current output so the rename cannot change it. For booked months, I want cases where tagValue is 0, where it is exactly 12, and where it is above 12. I also want a case where tagValue + startMonth is exactly 12, which does not carry, and one where it is 13, which carries a year. For the sequence numbers, I want one-byte and multi-byte values for each of the three tags to confirm the big-endian decoding.